The nightclub restroom and several other club props borrow numbers from constants that belong to unrelated features. Wall and sign facings use the jukebox and Bud-home yaws. The men's sign and urinal spacing use ramp and star positions. Toilet and ashtray dimensions use a techno beat-blend value and a cigarette-paper length. The geometry looks right today only because those values happen to match. Retuning the jukebox, the ramp or the beat blending would silently rotate signs, move urinals or reshape toilets. The restroom layout should be independent of those features and must look exactly as it does now.

The restroom builder passes `JukeboxYaw` as the yaw for the back-wall graffiti, the three WC signs, the outer art on the all-genders and stall doors, the door sticker, and the facing added to `r.eulerAngles.y` for the throw-up spot. `BudHomeYaw` turns the left graffiti wall, the urinal dividers, the men's sink counter and the all-genders paper holder. The men's sign sits at `RampX` on x. The urinals and dividers use `RampDepth` and `StarZ` as z positions. The toilet foot and seat profiles use `TechnoBeatBlend` as a radius or height. The ashtray rim bulge is scaled by `CigPaperLen`. None of these has anything to do with a toilet.

The cause is plain coupling: a number happened to match and the name was reused. Nothing shows that the link is intended. If someone retunes the jukebox so it faces the room differently, every sign and door panel in the WCs flips with it. A change to the ramp would slide the men's sign away from its door and shuffle the urinals. The danger is that nothing would error. The club would just look subtly broken.

I am going to write the plain values at each call site. Yaws become 180 or -90. The men's sign x becomes 9.1, the second urinal 3.4 and the last divider 3.9. The toilet radius becomes 0.2 and the ashtray bulge 0.07. Introducing new shared names like a "facing back" constant is the other option, but the surrounding code already passes literal 90f and 0f yaws, for example the right graffiti wall, the sink counter and the paper holder inside stalls. Literals keep these calls consistent with their neighbours and keep the values readable where they are used. The same pattern shows up in the foyer carpet and podium, the NPC drink models and the deco sconce. Those get the same treatment so no prop geometry leans on feature constants.

The key constraint is that nothing may move. Before substituting, I need to confirm each constant's current value. They probably equal the numbers above, since the scene looks correct now, but I have to check each declaration rather than assume. If one differs, the literal must match what the constant holds today, not what seems intended. `JukeboxYaw` also appears in a four-argument form with trailing zeros on the door art quads. Only the yaw slot changes there. The throw-up facing adds to the room's world yaw, so the 180 must stay additive. The comment about the door stop at open angle e = 70 depends on the hinge yaw, not on these values, so it still holds.

Afterwards, some of these constants may have no remaining users in this file. I should search the project before touching their declarations. Where a constant still drives its own feature it stays. I leave any deletion for a separate look.

A good test builds the club and records the world position, rotation and scale of every named object under the restroom, foyer and NPC-drink roots, including the lathe mesh vertex bounds. It then compares them against a capture taken before the edit, within float tolerance. Then it changes `JukeboxYaw`, `RampX` and `TechnoBeatBlend` to different values in a scratch build and asserts that the restroom objects keep their transforms and mesh bounds, which proves the coupling is gone.